Several test classes each carry their own copy of the same reflection helpers for invoking a form's private handlers and reading its designer fields. The copies differ only slightly and are easy to let drift apart. I want one shared version that every test class uses, and a missing field should report which type it was looked up on.

In this test class, Call finds the first method on the form whose name and parameter count match, invokes it, and rethrows the inner exception from a TargetInvocationException. Field walks the base-type chain and throws MissingFieldException with only the field name. Click is a thin wrapper over Call. Other test classes hold near-identical private or internal copies, so a fix to one does not reach the others. I'll move both helpers into a single internal static class in the test namespace and import it with a using static directive. That keeps every call site, such as Call(form, ...) and Field<T>(form, ...), unchanged, rather than rewriting them all with a class prefix. While moving Field, I'll have it throw MissingFieldException built from the target's type name and the field name, so a failure says where the lookup happened.

Click stays local here because its signature differs between classes. At least one test class keeps its own Field<T>. A member of the class takes precedence over a static import, so it should still compile, but I need to check that it doesn't hide anything unintended. Since the helpers behave the same except for the exception message and the stack trace of exceptions rethrown by Call in the one class that used ExceptionDispatchInfo, the existing tests that drive handlers and read controls should keep passing. A focused test could confirm that Field on a missing name throws MissingFieldException naming the type.